When a policy has several user rows in the configuration database, any later row with no user type currently loads as Undefined. Such entries should load as ordinary users, so they behave like every other user entry of the policy.

For each row after the first one of a policy, the reading loop builds a UserEntity. A DBNull userName becomes an empty string, and a DBNull userType becomes UserEntityType.Undefined. Any other value goes through ToUserEntityType, which is now an extension method: it lowercases the string and maps "ip" to IPAddress, "user" to User, and so on. A missing type is most plausibly a plain user, and Undefined is probably awkward for whatever consumes or re-saves these entries. So I'm changing the null fallback to UserEntityType.User. I'm not adding a new enum value or mapping, and the empty-name fallback stays as it is.

The comment above the UserEntity construction still says a null type maps to Undefined, so it needs a look so it stops contradicting the code. The first-row path does no null check at all, and I'm not touching it here.

A test should use a policy with multiple rows where a later row has a null userType, and assert that its type is User and a null name gives "". It should also confirm that a non-null "IP" still yields IPAddress.